The network message handlers are hard to read. Locals have throwaway names like ret, ret2, ret7, gui3, gui44, gui8, c and t. The same name often means different things in nearby handlers: ret is sometimes an error string and sometimes a GUI event. The binding-account refresh passes bare 1 and 2 to say which binding was confirmed. I want these handlers to read clearly, with names that say what each value is and a named binding kind in place of the numbers. Runtime behaviour must stay exactly the same: the same dialogs, events, saved accounts and QQ forward header.

Today each handler in MessageEvents builds a ShowInfoGUI, attaches an IShowInfoGUIEvent and opens it. The local names drift from place to place. The reconnect-failure path calls its event ret, while the password handler uses ret as the error text it later shows. The registration, change-password and account-change paths use ret2, ret7 and ret8. GUI lookups use gui3, gui5, gui6, gui7 and gui9. The password-change success dialog is gui44. The QQ channel path builds the forward header from two one-letter strings, c and t. None of these names tells a reader what the value holds.

The numbering was probably a way around C# scoping. Locals declared directly under case labels share the whole switch block, so two cases cannot both declare gui. I want one convention: gui for the ShowInfoGUI a handler opens, guiEvent for the event attached to it, and a role name for each looked-up window, such as loginGUI, modifyPasswordGUI, bindingGUI and registerGUI. I rename per site rather than pull the dialog-plus-event pattern into a helper. A helper would change more structure than this cleanup needs, and several sites mix other work in between, like clearing the register screen or resetting PlayerManager.isQuickLogin.

The scoping that caused the numbering is the main risk. Wherever gui or guiEvent now sits directly under a case label, I have to confirm no other case in the same switch declares the same name. That applies to the registration result, the password-change success and the -5 connection-timeout case. Those switches already declare gui in at least one case, so I need to check carefully that the new names don't collide. The two bindingGUI declarations in the bind handler are fine, because each lives inside its own if block, so they are sibling scopes. The same check applies to guiEvent in the reconnect and QuitAccount paths, in case the enclosing method already uses that name.

For the binding refresh, I replace UpdateToShow(1) and UpdateToShow(2) with casts of BindingInfoType.PHONE_BIND and BindingInfoType.EMAIL_BIND. The enum already exists elsewhere in the project. I still need to confirm that PHONE_BIND really equals 1 and EMAIL_BIND equals 2. If they don't, the refactor quietly swaps what the binding screen shows. I keep the int cast because UpdateToShow probably takes an int, and changing its signature would reach beyond this file.

In the QQ path, c becomes host and t becomes header. The concatenation order is unchanged, as are the literal "tgw_l7_forward\r\nHost:" prefix and the trailing blank line, and the nulling of both locals after Send. The string sent must be byte-for-byte what it was. I leave the explicit nulling alone even though it does little, because dropping it is a separate decision.

No other file needs to change. The main check is that the project still builds, since duplicate local names in a switch are compile errors, not runtime surprises. A useful test would pin three things. First, the handlers for reconnect failure, registration success, password change, account change, timeout and quit still open a ShowInfoGUI with the same text and event type as before. Second, SaveAccountAndPwd still receives mode 1 with an empty password and mode 2 with the received credentials. Third, UpdateToShow is called with 1 for the first bind result and 2 for the second, and the QQ forward header string is unchanged for a given ip and port.